The sound display tests advance the host with a hard-coded frame step of 0.02 seconds. If the project's fixed timestep differs, these tests drift from how the game actually ticks and can break or pass for the wrong reason. The tests should step exactly one real fixed frame.

In SoundDisplayTests, the loop that sends "Hit" twenty times calls Host.Frame(0.02f) before each message. After PlayerPrefs sets "SFX" to 0.2, the test calls Host.Frame(0.02f) once more before "LevelUp". The 0.02 value probably matches Unity's default fixed timestep, but it is a magic number. Whatever cooldown or randomisation the sound component uses to vary the "Hit" clip, and the volume re-read after the prefs change, is likely tied to fixed-update timing. If the project's fixed delta ever changes, the test no longer advances one true frame.

Using Time.fixedDeltaTime at both call sites ties the step to the configured value rather than a copy of it. I keep it to exactly one frame per iteration, not a larger literal, because the test means "one tick" and should stay that way. The assertions themselves stay as they are: 0.5 volume on every hit, "Death1", then "Level" at 0.2 volume.